The installer accepts many command line options, but there is no way to ask it which ones exist. The only help is a per-parameter option that needs the user to already know a parameter's name. Running the installer with "/?" (or the longer list form) should print one usage line for every option it understands, in the same format already printed when an option is given the wrong number of values. This matters for unattended installs, where administrators write scripts without a UI to guide them.

ParameterHelper already keeps a descriptor for each parameter, and GetUsage returns one parameter's usage string or "Unknown parameter.". Parameters are declared as static methods on ParameterList carrying Parameter attributes. Nothing prints them all. I plan to give ParameterHelper a way to join every descriptor's usage with newlines. Then I add a ListParameters method to ParameterList, attributed with both the short and long list names, that writes that text to the console. Registering it as an ordinary parameter means it appears in its own listing as "/? Lists the command line parameters". Writing a separate special case in the parser would not do that.

For the test, the existing wrong-value-count theory already redirects Console.Out, restores it in a finally block and trims the result. I'm moving that into a small ConsoleOutput helper so both tests share it. The new fact parses "/?" and splits the captured output into lines, trimming a trailing '\r' because the join uses Environment.NewLine. It builds the expected list independently by reflecting over ParameterList's methods for Parameter attributes and mapping each name through GetUsage. This pins that every declared parameter appears exactly once and in order. It probably depends on descriptors being registered in declaration order and on GetMethods returning them in that order, which I still need to confirm. A method with two attributes, such as the list switch itself, must yield two lines.

The test also checks two literal lines, including the log-level one, so a formatting regression shows up even if both sides change together. Because the list handler writes its output itself, I should check that parsing "/?" does not also throw or print anything else. Otherwise the line comparison would fail.